The field on the IPL primary objective that holds which team won a match is misspelled as "resultTimeWon". It holds a team name, or "TBD" or "Tie", not a time. The misleading name is easy to confuse with the nearby start and end time fields. It should be named for what it holds, so readers of the match-result and star-settlement code can tell what it means.

Right now IPLPrimaryObjective declares a public string resultTimeWon. IPLMatch fills it in two places. One is the initial schedule parse, and the other is the update pass that reads the objective at key objectiveIdentifier + "0". Both read from teamResultTeamWonIdentifier, so the JSON key is already named for the team. Only the C# field is off. IPLEventManager reads the field in getIPLMatchResult, getWinningTeam and the check that treats "TBD" or "Tie" as undecided. I am renaming the field to resultTeamWon to match the identifier constant, rather than adding a property alias. An alias would keep the wrong name alive. This is a pure rename with no change in behaviour.

Every reference has to move together or the build breaks, so I update IPLMatch, IPLEventManager and the declaration at the same time. One catch is that the class is a MonoBehaviour and the field is public. Any scene or prefab value serialized under the old name would probably be dropped. That likely doesn't matter here, because both load paths overwrite the field from the server data, but it's worth a quick look. A test should confirm that a parsed result of "TBD" or "Tie" still counts as undecided, and that a team name is returned by getWinningTeam.